The generated XmlLibraryProject element classes refer to the required-usage member of XmlLib.XmlElementUsage as Required. The enum's member now has a different, prefixed name, so these references no longer match it. The project needs to build against the current enum without changing how any element or attribute behaves.

In this file, both constructors build _listPlanElemntCommonType as a PlanElemntCommonTypeList. They pass XmlLib.XmlElementUsage.Required with bounds 1 and 1, then register it as the only entry in _alElementList, which has capacity 1. The usage member is now spelled xuRequired, so Required probably no longer resolves. The fix is to use the new member name in both places.

I could add an alias member called Required to the enum. That would leave two names for the same value, and the other generated classes need the same rename anyway. Those include the FunctionConnection list, the Id, Name, LineWidth, PlanElementType and DisplayId attributes, and ShapeType. So I'm renaming every use. The bounds, the list capacity and the "PlanElement_t" type string stay as they are. Anything that reads enum names as strings, such as serialized settings or a ToString comparison, still needs a check. A clean build, plus a test confirming the common-data list is still required with bounds 1..1, should pin this down.